The report viewer leaves files and handles behind when things go wrong, and it sometimes fails where it should not. After a failed e-mail send, the attachment stays locked, so the temporary report file cannot be deleted. Temporary Crystal embedded files outlive cleanup. A failed keyword transform keeps its output file open. A notice template that will not load is ignored and then fails later with an unclear error. Reading one report property throws when there is simply no value. Cleanup should be reliable, failures should surface as clear results, and the messages for invalid file and directory paths should resolve.

Several small faults share one theme here: resources are released only on the happy path, and some errors are either swallowed or raised when they should not be. When I go through the e-mail routine, `msg.Attachments.Dispose()` runs only after `SendMail()` succeeds. If sending throws, the attachment stream stays open, and the later `DeleteFile(file)` in the cleanup block probably fails because the file is still locked. I want the dispose to happen in that cleanup block, just before the delete, so it runs whether or not the send worked.

In `CleanUpStateSettings`, `RemoveTemporaryCrystalEmbeddedFile` runs only after a long run of `ClearStateValue` calls, including `REPORTCONFIGKEY`, `UNIQUEPHYSICALFILEPATH` and others. `ReportTypeIsCrystalEmbedded` and the removal itself probably read those values, so by the time they run, the state they depend on is gone and the temporary file is not removed. I could try to stash the needed values in locals first, but moving the `_readyToCleanup = true` assignment and the whole removal block so they run directly after `base.CleanUpStateSettings()`, before any state is cleared, is simpler. It keeps the same throw-unless-warning handling and leaves `ScanForCleanup(true)` at the end. I still need to check which state values the removal actually reads.

The keyword transform opens a `FileStream` and closes it by hand after `Transform`. An exception in the transform leaks the handle and locks the output file. A `using` block fixes that and changes nothing on success. Loading the notice template has an empty `catch (Exception)`. If `LoadXMLDomFromFile` throws, `oResult` can stay successful and the code goes on to `oFile.SelectNodes`, probably failing with a null reference that hides the real cause. Setting `oResult` to an error result with code 32041 and the caught exception makes the existing `IsSuccess` check skip the node processing and report the actual failure.

The property getter ends by throwing a `ResultException` with code 32043 when no earlier branch returns. The 34055 branch above it still throws for a real failure, but a plain absence of a value should not be exceptional, so the fallthrough returns null. Callers that relied on catching 32043 need a look to make sure they handle null instead. Separately, codes 34065 and 34066 are probably already raised for invalid file and directory paths, but the `_errorCodes` table has no names for them, so the message lookup for those results likely misses. Adding "InvalidFilePath" and "InvalidDirectoryPath" to the table fixes that. The matching localized strings should be checked too.

Tests should cover several cases. A send that throws should leave the attachment file deletable. After `CleanUpStateSettings` on a Crystal embedded report, the temporary file should be gone. A transform that throws should leave the output file unlocked. A missing or malformed notice template should yield an unsuccessful result with code 32041 and no null reference. The getter should return null on the fallthrough path while still throwing for the 34055 case. A result with code 34065 or 34066 should resolve to its named message.